The receive-goods form code is cluttered with noise that makes it harder to read and review than it needs to be. It has explicitly typed lambda parameters, `global::`-qualified names, `base.` on the form's own size properties, `Convert.ToDouble` around literal divisors, `Decimal.One`, and array sizes spelled out next to their initialisers. The same style shows up in the companion receive-history form. I want this code written in plain, idiomatic C# so it is easier to maintain, with no change at all to what the forms do: resize scaling, sorting, paging, sums, scan checks and printing must all behave exactly as today.

Right now the form stores its design size in `x` and `y` from `base.Width` and `base.Height` right after `InitializeComponent`. `ReceiveGoods_Resize` scales against that size with `(float)Width / x`. The lists are sorted, filtered and summed through lambdas whose parameter types are written out, such as `(ReceiptHeaderDetail t) => t.postingDate`. The page counts use `Math.Ceiling(Convert.ToDouble(gvData.RowCount) / Convert.ToDouble(3))` and the same shape with 9. The scan handler calls `global::receiveGoods.BLL.DbBLL.queryQrcodeInfo` and `queryProduct`, sets `PRODUCT_WEIGHT` to `Decimal.One`, and parses the timestamp with `global::System.Globalization.CultureInfo.CurrentCulture`. All of it works. It is just louder than it should be, so this is a readability pass and nothing more.

Every rewrite has to be behaviour-neutral, so I check each one for equivalence rather than assuming it. The form doesn't hide `Width` and `Height`, so dropping `base.` reads the same properties. `RowCount / 3.0` promotes the int to double exactly as the `Convert.ToDouble` calls did. The same holds for 9.0, so the page counts don't change: the comment's example of 20 rows giving 3 pages stays true. `1m` is the same value as `Decimal.One`, and `new object[] { filePath }` still makes a one-element array. In the other form, `AddDays(-5)` passes the int through the implicit conversion to double, so the start date is still five days back.

The resize handler needs the most care. Removing the `(float)` cast is only safe if `x` and `y` are declared as `float`. Then int divided by float is already float division. If either one were an int, `Width / x` would become integer division and the controls would scale in whole steps. So before I touch it I confirm their declared type. I'm not adding a different cast in its place, because that would just move the noise around.

For the lambdas, inference works from the collection's element type. That requires `receiveHeaderNowList`, `receiveItemList` and `qrcodeInfoList` to be typed lists of `ReceiptHeaderDetail`, `ReceiptItemDetail` and `QrcodeInfoModel`, which I'll verify. The `Sum` calls matter most here. With an untyped lambda, overload resolution picks by the selector's return type. As long as `quantity` is `decimal?`, it still binds to the nullable-decimal overload, and the results stay `decimal?` that come out as 0 on an empty list, which is what the later "0" check depends on. Removing `global::` depends on name lookup. Inside `namespace receiveGoods`, `DbBLL` has to resolve to `receiveGoods.BLL.DbBLL`, which probably means a `using receiveGoods.BLL` is already present. `System` must not be shadowed by anything named `System` under `receiveGoods`. I'll check both, and if something does collide, I keep the qualifier there.

I'm leaving everything else alone on purpose. That includes the string-ordinal sort on `postingDate`, the `Contains`-based duplicate check, the five-character product lookup, the `ParseExact` that throws on a bad timestamp, and the 2-versus-3 and 7-versus-9 paging steps. The comments describe these as they are, and changing any of them would not be a cleanup. The companion form gets the same lambda and literal tidy-up so the two stay consistent.

Tests should show that nothing moved. Resizing the form from its 800x600 design size should give the same control bounds as before. Page counts should be 3 for 7 rows at 3 per page and 3 for 20 rows at 9 per page. Header lists should come out in the same descending `postingDate` order. The two sums should be 0 on empty item lists and correct with null quantities present. A scanned code should still get weight 1, its sale price as total, and the parsed `CREATE_STAMP`. A malformed timestamp should still throw into the handler's error tip.